The logs screen assumes fasts arrive oldest first. When they are loaded newest first, browsing shows them in the wrong order, and "Fast #8 of 8" is not the latest fast. History should always page in start order, whatever the load order.

The history test in FastingTests, F9_BrowseHistory, creates eight finished 16-hour fasts, one a day. It feeds them from eight days ago up to yesterday, which is exactly the order the logs screen wants. So the test never checks what happens when the data comes in some other order. If the server, or anything else, hands the fasts over newest first, the logs screen probably walks them backwards. The list FastLogManager returns from GetAll just keeps load order.

I'd rather sort in one place, by overriding GetAll to order by StartDate, than make each screen sort for itself. Any other callers of GetAll still need a look in case they rely on load order.

For the test, I'll feed the fasts with i from 1 to 8, so they arrive newest first. Then I'll assert that "Fast #8 of 8" shows yesterday's date through DisplayDateTime.DateToCalendarFormat. That date check is what pins the ordering, since the count, time and weight text would be the same either way.